Grid-handling code in this file is hard to read because nearly every access to a column's `DataType` or `UserData` is wrapped in an explicit `(RowCol)` cast, even where the column object should already expose those members. Other parts of the project have the same clutter with `(Column)` and `(IParameter)` casts. Please remove these redundant casts so the code reads directly. Nothing should behave differently: copied text must still quote non-empty string cells, printing must still show 〇/× for boolean columns, and the device-based converters and parameter-reference checks must still find their `DeviceInfo`.

Today the file reaches column metadata through `((RowCol)x).Member` in several places. The text export loops over `pickupRealGrid` and `slaveFlexGrid` and cast the loop's `column` to `RowCol` to test `DataType == typeof(string)` before wrapping non-empty data cells in quotes. The `ToConverter` and `ToStringConverter` lambdas cast `c.Grid.Cols[c.Column]` to read `UserData as DeviceInfo`. Two event handlers cast `grid.Cols[colIndex]` to check for `ParameterReferenceCell` and, in the first one, for a `DeviceInfo` user-data object. The two print routines cast `grid.Cols[x]` to decide whether a cell is boolean and should print as 〇 or ×.

The casts are probably there because at some point the indexer or the `column` variable was typed more loosely than `RowCol`. As things stand, the column type should already carry `DataType` and `UserData` (probably `Column`, derived from `RowCol`), so each cast is an upcast that adds noise and no checking. It also hides type errors: a cast compiles against any type that could convert to the target, and a direct member access only compiles if the type really has the member. That is the reason to remove the casts. Adding a helper or extension method that wraps the lookup would also work, but it adds one more layer for an access the type system already allows.

One thing I need to check before relying on this: whether `Column` or anything between it and `RowCol` hides `DataType` or `UserData` with `new`. If it does, the cast currently picks the `RowCol` member, and dropping it would quietly switch to the hiding member. If the members are ordinary inherited properties, the two forms resolve to the same thing and behaviour stays identical. The same question applies to the `(Column)` casts around `DataMap` in the device-number and failure-type converters elsewhere, and to the `(IParameter)` casts on `ReferenceCode` in the register address-map builders. Those `ReferenceCode` casts could be an explicit interface implementation. If so, removing the cast only compiles if the record type exposes `ReferenceCode` publicly, so I will make those edits in the same pass and let the compiler confirm each one.

Edge cases stay as they are. Header rows and header columns have a negative `DataIndex` and remain unquoted. Empty strings remain unquoted. The print routine that guards against a null `grid[y, x]` before the bool cast keeps that guard, and the other print routine still only checks `grid.Rows.Fixed <= y` and the column type. The converters still fall back to the raw value or `v.ToString()` when `UserData` is not a `DeviceInfo`. The `49550 <` cutoff and the `IsRange` checks in the address-map code are unaffected. I am not changing any of these conditions, only how the member is reached.

A test should check that behaviour stays the same. Exporting a grid with a string column, a numeric column and header cells should quote only the non-empty string data cells. Printing a grid with a boolean column should produce 〇 and × centred. A converter on a column whose `UserData` is a `DeviceInfo` should convert through the device, and one with null `UserData` should pass values through. A build with no warnings or errors is the main check that no cast was hiding a real type mismatch.